In the damage-taken patch, the Rare Artifact and Legendary Artifact reductions are written as `damage = damage * factor`. The other patches that scale damage, reload and firing-rate values now use compound assignment. These two lines should match that style so the patches read consistently, and the stacked 0.48 result must stay exactly the same.

Right now the patch returns early when Last Breath is active. Otherwise it multiplies damage by 0.8 for Rare Artifact and then by 0.6 for Legendary Artifact. Both of these are spelled out as full reassignments. The Mahoraga multiplier and the Icon of Sin and Last Breath reload and fire-rate adjustments are all being tidied in the same way. Only this file would be left with the longer form. So I'm switching both lines to `*=`. That is purely a change of style. The factors, their order and the stacking comment stay as they are, and damage is still reduced before XanesWireManagementCard.Guard receives it by ref.

Nothing around these lines has to change. Compound assignment on the damage value behaves exactly like the expanded form, so a test only needs to confirm that the behaviour holds. With Rare Artifact the scale should be 0.8, with Legendary Artifact 0.6, and with both 0.48, applied before the Guard check.